The page-selection dialog, opened from the "MyPages" toolbar button or the Page Selection menu item, should be a dialog that knows which main form opened it, so it can work against that form's state. Both entry points need the same dialog and should keep working exactly as they do now.

Right now the "MyPages" toolbar button handler and mnuPageSelection_Click each build a parameterless MyPages form, show it modally with ShowDialog, and then call SetSelectedPages and UpdateSideMenu to refresh the main form. MyPages gets no link to the MainForm that opened it, so anything it needs from that form has to come from somewhere else. I'm switching both call sites to a SelectedPages dialog whose constructor takes Me, so it gets a direct reference to its caller.

I'm leaving the ShowDialog call and the follow-up SetSelectedPages and UpdateSideMenu calls as they are. The main form still refreshes itself after the dialog closes, and the dialog doesn't have to reach back in to do that. SelectedPages has to exist with a constructor that accepts a MainForm. I still need to check whether MyPages is used anywhere else before retiring it. A test should confirm that both entry points open the new dialog and that the side menu reflects the selection after it closes.